Several user flows have no test coverage, and one existing check is unreliable. In "Fale conosco", the assertion on the server's output can run before the server has logged the message. Nothing checks that leaving a section with "Voltar aos eventos" and pressing back rebuilds a clean navigation stack without duplicate pages. The chat also needs coverage for likes arriving from other users, the user's own messages interleaved with others, switching rooms and coming back, and returning to the chat after a report without a loading popup getting stuck.

The "Fale conosco" test sends a message, waits for the success alert, and then checks `Ambiente.SaidaDoServidor` for the line "Fale conosco de <email>: <texto>". The alert only means the client got its answer. The server may write its log a moment later, so a plain `Assert.Contains` can fail on a slow run. I'll poll the output with `SpinWait.SpinUntil` and a 5000 ms limit, and assert that it becomes true. That keeps the same expectation without racing the log.

For navigation, I want a test that starts in "Jogos", opens the menu, taps "VOLTAR AOS EVENTOS", goes back, and then does the same again. After that, each back should walk a clean stack: first "== Menu ==", then a page where the ADM.png image appears exactly once, then "== Eventos ==". From there, tapping `imageInter` should reach "== Início ==". I count image matches with `Regex.Matches` rather than `Contains`, because a duplicated page or header would still pass a plain contains check. That means the file needs `System.Text.RegularExpressions`.

The chat test needs a second participant. I'll open a raw `ClientWebSocket` against `Ambiente.Servidor` with the scheme switched to ws, and join "Geral" with a type-2 frame. Two local helpers keep the steps readable. `DoOutro` sends a message as "gil@mail.example" and waits for its echo. `Curtir` sends a type-4 like and waits for the type-4 reply. Because each helper blocks on `Receber` until the server answers, the order of events is fixed, and the `wait 1` steps only have to give the app time to render.

The test then covers four scenarios, each shaped to catch a specific mistake:
- **Likes from two sources.** The user likes Gil's message from its detail page, and Gil likes it too. The list row should show the unselected heart with a count of 2, so likes from both sources add up.
- **Own messages interleaved.** Gil sends "oi", the user sends "oi", and Gil sends "oi" again. Gil then likes the user's message by the id echoed back from the server. The screen must show exactly three "oi" labels, so nothing is duplicated or dropped. The database, read through `Ambiente.NoBanco` and `GetChat("Geral")`, must list the owners in order as Gil, the user, Gil. One "oi" row should show a count of 1.
- **Switching rooms.** The user switches to "Educação Física" and back to "Geral" while Gil likes the first message once more. After returning, there should still be three "oi" labels, and the count for the first message should be 3. This shows the room reloads correctly and still gets live updates.
- **Returning after a report.** The user reports a message through "Denunciar" and "ENVIAR", then goes back to the chat through the menu and switches rooms. No "popup LoadPage" should remain on screen.

A fresh address from `Email("sala")` keeps the user's messages apart from other tests that share the server. The text "Curta esta" is unlikely to clash with anything else. The "oi" counts could still be thrown off if another test posts "oi" to "Geral". That needs a look if it ever becomes flaky.

In the shared `Ambiente` class, I'll change `Servidor` from a const to a static readonly field. As a const, its value is fixed at compile time wherever it is used. The tests only read it, including through `Replace`, so that usage does not change. Whether anything else depends on it being a compile-time constant probably still needs a quick check.